Two image helpers in VbCommon use misleading local names. In GetFrameDelay, the property item holding the per-frame delays is called `index`, so it reads as if it were the frame index. In SaveBitmapAsGif, the GDI bitmap handle is called `hd`, which says nothing about what it is. Rename both so the code is easier to read and review. Behaviour must not change.

GetFrameDelay reads property item 0x5100, which holds one four-byte delay per frame. It stores that item in a variable named `index`, right next to the real `frameIndex` parameter, which invites confusion. It then reads an Int32 at offset frameIndex * 4 when Value.Length is greater than that, and at offset 0 otherwise. I'm renaming it `frameDelays` and leaving the expression untouched, including the fallback to 0. A bounds fix would be a separate decision, so it stays out of this rename. In SaveBitmapAsGif, `hd` holds the result of GetHbitmap. It goes to CreateBitmapSourceFromHBitmap and then to DeleteObject. Calling it `hBitmap` matches the Win32 convention and the comment above it about the GDI object that must be freed.

Both variables are locals, so nothing outside these methods is affected. I only need to catch every use: two in GetFrameDelay, two in SaveBitmapAsGif, and the DeleteObject call matters most. The order of delete and save stays as it is. A test only has to show that behaviour is unchanged: the same delay values for a known multi-frame GIF, and the GIF still saves as before.